The yarn-carrier assignment (YCA) checks report their problems under the general "pattern wrong" evidence category. One example is a warp YC colour being used in a pattern where domYCType = 0 (YCA_Core_1006). Because of this, anything that groups, filters or reacts to evidence by category cannot tell YCA problems apart from other pattern errors. These messages should be reported under their own YCA evidence category instead. Their message IDs, parameters, back-reference pin behaviour and development text must stay exactly as they are, so existing handling of the individual messages keeps working.

Right now YCA_WarpYcColorIsUsedInPatternMessage says it belongs to EvidenceMessageKind.PatternWrong in two places. One is the EvidenceMessage attribute on the class. The other is the base call in each of its two constructors, one taking a single Position<uint> and one taking an IEnumerable of pin tuples. Both constructors pass hasBackReferencePin: true. They then record the "ColorName" parameter, which throws on a null name because of ToString(). The sibling YCA messages follow the same pattern: ConflictingCarriageDirectionInsideRow, InvalidPlatingYcAssignment_QS and InvalidPlatingYcAssignment_Mitnahme. So the whole YCA family gets filed as generic pattern errors.

The fix is to switch the kind to EvidenceMessageKind.YCA everywhere it appears, and to do it in the attribute and both constructors together. If the attribute metadata and the runtime instance reported different kinds, any lookup that goes through the attribute would disagree with what the constructed message reports. I also considered keeping PatternWrong and telling YCA messages apart by their RecolorCommonFunctionsMessageKind. That would push knowledge of the message ranges onto every consumer, so a dedicated kind is cleaner. While I am editing the constructor calls I pass the back-reference flag positionally as true instead of by name. That is purely cosmetic and keeps the calls consistent with the sibling files. The attribute keeps the named hasBackReferencePin: true, and the ColorName handling and DevelopmentMessage stay unchanged.

The YCA kind has to exist in EvidenceMessageKind. If it is new, I still need to check that consumers such as severity mapping, UI grouping, serialization and localisation lookups know about it. Otherwise YCA messages could fall through to a default case. The other YCA message classes need the same switch so the family stays uniform. The QS and Mitnahme variants keep their false back-reference flag.

A test should construct this message through both constructors and assert that its kind is YCA. It should also assert that the attribute's kind matches, that the message kind ID is still YCA_WarpYcColorIsUsedInPattern, and that the back-reference pin flag is still true. A null ColorName should still throw as before. A sweep across all YCA_* message types checking that the attribute and instance kinds agree would catch any sibling that gets missed.